In the win celebration, the chip doobers that fly up from the two lower screen positions are not linked to the claim that triggered them. Whatever happens as those chips land cannot be traced to the right reward claim. These doobers should carry the claim they belong to, as other reward visuals probably already do.

In this coroutine the controller calls SpawnChipDoobers with two positions and a count of 10. Both positions are offset by 0.20 of WorldWidth to either side of the screen center and sit 0.45 of WorldHeight below it, at doober_Z. The call then waits on coWinHideText and a 0.6 second delay. It passes no claim identifier, so the spawned chips cannot say which claim they represent. A claimId is apparently already in scope here. I still need to confirm where it comes from and that it holds a meaningful value on every path into this coroutine.

The smallest fix is to pass claimId as a third argument rather than store it in shared controller state that other celebrations could overwrite. This relies on SpawnChipDoobers having an overload or optional parameter that takes a claim id. I need to check that signature and any other callers. A test should check that the chips spawned by this celebration carry the same claimId the celebration received, and that the count and positions stay the same.